The platform ribbon code no longer lines up with the updated display-mode and gizmo-orientation enums it uses. The geometry-orientation command and the SubD-cage display toggle still name members that probably no longer exist or now mean something else. Both commands should keep working as they do now, and the toggle's checked state should stay correct.

Today `geomOrientRibbonCmd_CanExecute` and `geomOrientRibbonCmd_Execute` pass `GizmoOrientation.Geometry` to `CanExecuteGizmoOrientCmd` and `OrientGizmos`. The `DisplaySubdCageRibbonCmd` branch sets `tempObject.DisplayMode` to `DisplayMode.HideControlMesh`, and its checked-state logic compares `mode` against that same member. Elsewhere in the platform the same enum is moving to names such as `DisplayMode.ControlMesh`, which replaces `Wireframe` and `TeltaZo.Power.DisplayMode.Control`. That probably means the enums were renamed upstream, so the old identifiers are stale. I map `Geometry` to `ToGeometry` and `HideControlMesh` to `SubDCage`, which is the name that matches the command.

The setter and the `IsChecked` comparison in the cage branch must use the same member. If they don't, the button sets one mode but reports another, and the toggle never appears checked. The other assignments in that branch stay as they are: `HighlightSubDMesh` and `HideEdges` go to false, and wireframe is switched off. I still need to search the project for any remaining uses of the old member names. A test should confirm three things. Executing the cage command leaves the object in `SubDCage` mode. The command then reports itself as checked. The geometry-orient command passes `ToGeometry` through to both the can-execute check and the execute path.